Renaming and dragging in the content library behave badly in a few cases. Renaming a tree node whose tag is not an item-data object crashes with a null reference, even though the code after it already allows for a missing tag. In the list view, when a rename is rejected (duplicate name, forbidden characters, name too long, empty name) and editing reopens on the row, shortcut keys come back while the user is still typing in the edit box. After a drop onto the tree, a drag-time timer keeps running. Renames and drops should leave the UI in a consistent state.

The two tree rename handlers build a CheckItem from the node being renamed. They cast RenameNode.Tag to ItemDataInfo with "as", set DataName from the new label, then copy DataID and DataPath straight from treenodetag. A few lines later the same method checks whether treenodetag is null, so the code clearly expects nodes with no ItemDataInfo tag. For those nodes, though, the copy fails with a NullReferenceException before that check is ever reached. The fix is to copy the two fields only when the tag is present, in both handlers. CheckItem still receives the new name and is still assigned to sParam.CurrentItemDataInfo. I keep the existing if-block below unchanged, so what happens for null tags afterwards stays as it is.

The list view's after-label-edit handler ends by calling ISCManager.EnableShortCutKey() on every exit, and its comment says so. Several rejection paths, however, set e.CancelEdit, show a PRMessageBox, and call lv.Items[e.Item].BeginEdit() to let the user try another name. Those paths are the repeated name, forbidden characters, a folder name that is too long, and a null or empty name. On each of them the handler reopens the editor and then turns shortcut keys back on anyway. Keys typed into the reopened box could then fire application shortcuts. Shortcuts are probably disabled when editing begins, but that still needs checking in the before-edit handler.

I considered calling EnableShortCutKey separately in each success and cancel branch, but the branching is deep and it would be easy to miss one. A single local flag, editReopened, set right before each BeginEdit call, keeps the one exit point and its guarantee. The final call becomes conditional on that flag. The comment should say that the restore happens on every exit that does not reopen the editor. Once the reopened edit finishes, this handler runs again and restores the keys if that edit does not reopen too.

Edge cases: the empty-name path calls BeginEdit outside its inner message-box condition, so the flag has to sit alongside the BeginEdit call, not inside the message-box branch. A plain user cancel (Escape) never calls BeginEdit, so keys are still restored there. When e.Item is below zero, the flag stays false and keys are restored as before.

In the drop handler on LibraryTreeView, the drag image is already released with ImageList_DragLeave before any message box appears. timer2, though, is left enabled. It probably drives auto-scroll or hover-expand while dragging, and if it keeps ticking it could scroll or expand the tree while a drop confirmation box is up. I disable it right after DragLeave, before computing the target node, so every path through the drop handler stops it. I should check whether DragLeave or a drag-cancel path also needs to stop timer2, and whether anything relies on it staying on after a drop.

Tests should cover three things. First, renaming a tree node whose Tag is null or not an ItemDataInfo does not throw and passes the new name through in CurrentItemDataInfo. Second, each rejected list-view rename leaves shortcut keys disabled while the editor is open again, and an accepted or cancelled rename re-enables them. Third, timer2 is disabled after a drop, including when the drop shows a message box.